Clicking Print crashes the application, and so does opening the Save dialog, because neither is implemented yet. Print should write the model that is currently drawn to a file and start the 3D printing program named by the PrintProgram setting (a relative path is taken from the program's folder). If that program cannot be started, the user should see message 276. The Save dialog should open with the image size that the profile's ImageFormat default names. Printing should not mark the model as saved. These behaviours need tests, as do the close prompt for an unsaved model and a save that fails.

Right now `button_Print_Click` and `Form_Save_Load` both throw `NotImplementedException`. Pressing Print or opening `Form_Save` therefore brings the program down. Neither one is a deep fault. They are just missing bodies, so the work is mostly choosing behaviour that matches what the form already does, then writing tests for it.

For Print, I write the model with `GraphicModelSave` to a fixed file in the temp folder, `ScanWare_UI-print.stl`. I do not use `GraphicModelSaveAs`, because printing a copy is not saving the user's model, so `bModelSaved` has to stay false. If that write fails I just return; I expect the write path already reports its own failure. The program comes from `cfg_PELVILIAProfile_Read("PrintProgram")`, combined with `AppDomain.CurrentDomain.BaseDirectory` so that a relative setting resolves against the program's folder. I start it with `UseShellExecute = false` and pass the file path in quotes. I prefer this to opening the STL through the shell, because the shell approach would depend on whatever file association the machine happens to have. If the setting is missing, the `?? ""` leaves just the base directory, and starting that should fail. I catch `Win32Exception` and `InvalidOperationException` and show message 276 through `Lang_MsgDialogShow`, the same message a model that cannot be written gets.

For the Save dialog, `Form_Save_Load` switches on `ImageFormat` and calls the existing `pictureBox_Small_Click`, `pictureBox_Medium_Click` or `pictureBox_Large_Click`. Going through those handlers keeps the selection and the drawing in one place. Any value outside "1" to "3" leaves the dialog as it is.

On the test side I make `LanguageTests.WhenOpen` internal so `EditTests` can answer message boxes. The close-prompt test first changes the model through `button_ResoM_Click`. It then closes twice: answering `button_No` must show message 281 and leave the form visible, and answering `button_Yes` must let it close. The save test writes to a folder that does not exist and expects message 276 with `bModelSaved` still false. The Save dialog test opens the dialog twice. The first time it must start at "2". Large is then chosen with `checkBox_Default` ticked, so the second opening must start at "3", and the profile must hold "3" afterwards.

The print test sets a `PRINT_LOG` environment variable. The program the test profile names probably records the file it was given into that log, but I still need to confirm how it does that. The test pumps messages until the log appears, reloads the STL it names with `MeshLoadFile`, compares the face count with `mesh_1`, and checks that `bModelSaved` is still false.